In the RSV import code, the Rsv_2020 domain namespace is brought in under the alias `dom`. Readers of methods such as ParseRsvPBlockNode_2020, ParseSection3FeesNode and GetPlace see `dom.RootRec`, `dom.MainRec` and `dom.AddRec`, and nothing tells them which form year those types belong to. This matters because the parser is already year-specific and other form versions probably exist or will appear. The alias should name the 2020 form namespace so each use shows its origin. Behaviour must not change.

Right now the file aliases DrasaVex.Client.Main.Pfr.Concrete.Rsv.Rsv_2020 as `dom`. That alias shows up in the local variable `rec` in the main parse routine, in the return type and construction inside ParseRsvPBlockNode_2020, in the parameter and the `main` and `add` locals of ParseSection3FeesNode, and in the parameter of GetPlace. `dom` only says "domain". Yet some method names already carry the year, for example ParseRsvPBlockNode_2020, and the record types are tied to the 2020 layout. The alias hides exactly the detail a reader needs.

I'm renaming the alias to `Rsv_2020`, the last segment of the namespace. Another option is to drop the alias and add a plain using for the namespace, so the code says just `RootRec`. I don't want that. Names like RootRec, MainRec and AddRec are generic and could clash with types in DrasaVex.Client.Main.Pfr.Dicts or in the other imported namespaces. A bare name would also hide the form version again. Writing the full namespace at every use is too noisy. An alias that matches the namespace segment keeps each reference short and self-explanatory. It also leaves room to add an `Rsv_2023`-style alias next to it later.

Edge cases: `Rsv_2020` must not collide with a type, member or other alias of that name visible here. The Rsv namespace probably has an Rsv_2020 child, and since the alias is declared at file level outside the namespace block, a type or namespace named Rsv_2020 in an enclosing namespace would win over the alias in this scope. I'll check that the file compiles and that nothing else in it still refers to `dom`. All uses sit inside this file, and aliases are file-scoped, so no other files need to change. The column alignment of the variable declarations shifts a little. That is cosmetic, and I'll leave it.

Nothing should behave differently. A test doesn't need to target the rename. The existing RSV 2020 import tests, which parse a sample file and check the filled RootRec with its MainRec and AddRec entries and the text from GetPlace, should still pass as they are. A successful build is the main check.